The binary reader in the irdb namespace keeps a flag named bIsSset. It is set when the stored type code is 65536 or higher, and when it is set the value is not read. The name is misspelled and says the opposite of what the flag does: it marks a value that is absent (null), not one that is set. Anyone reading or extending the deserializer can easily misread the branches. The flag should carry a name that says what it means. The query-building code that sets up a similar null check has the same problem with its misnamed variables. Behaviour must stay exactly the same.

Right now the deserializer reads an Int32 type code. If it is at least 65536, it subtracts 65536 and sets bIsSset to true. Then it casts the result to ImpDataTypes and switches on it. In every branch (double, string, boolean, datetime, int32, int64, decimal, guid, and the float vector), the payload is read only when the flag is false. So a true flag means no payload follows and the ImpVariable is left without a read value. In practice the flag means "this value is null". The current name, which looks like a garbled "is set", suggests the reverse, so each "if (!bIsSset)" reads like "if not set, read the value". That is backwards from how the format works.

I'll rename the flag to isNull everywhere it is used in this method. I'm not restructuring anything, for example by pulling the offset check into a helper or turning 65536 into a named constant. A pure rename keeps the risk close to zero and keeps each branch easy to compare with the old code. Keeping 65536 as a literal is worth a follow-up, but it is out of scope here.

The expression-building code has the same kind of naming trouble. It already builds an Expression called isNull that compares against a byte value. It then wraps that in a WhereExpression named thenThrooCond and passes it to setCaseStatement with the then and else constants 0 and 1 before summing. I'll rename that WhereExpression to isNullCondition so the case statement reads as "when null then 0 else 1". Other places that write this null marker, or that check for it, probably use similar names, and I still need to check them for consistency. None of this should change any logic.

Because only local identifiers change, the edge cases are the existing ones: type codes at exactly 65536, and null values for every data type. The branches must still skip the payload read so the stream stays aligned for the next field. A round-trip test should cover this. It should serialize a record with a mix of null and non-null fields of each type, read it back, and check the values and the position in the stream. The existing tests for the aggregated non-null count should keep passing unchanged.